Outside the Unity editor, the paths to the external sounds folder are built with Windows backslashes. Builds run off Windows, such as the tools and tests run from a working folder, therefore look in the wrong place for ExternalSounds. The folder should resolve under the current directory on every platform.

In AudioExternalLoader, the editor branch already uses forward slashes on top of Application.dataPath. The non-editor branch joins System.Environment.CurrentDirectory with "\\ExternalSounds\\", both for the file:// URL and for folderName. On Linux or macOS a backslash is not a separator, so the code makes a single oddly named entry instead of a subfolder. The directory-exists check after it would then work on that wrong name. Windows accepts forward slashes in file paths and in file:// URLs, so plain "/" fixes the other platforms without breaking Windows.

Path.Combine would also work, but the URL still needs forward slashes, and using the same form as the editor branch keeps the two branches consistent. LevelDesignerMenu builds the executable path the same way and gets the same fix. Other hard-coded backslashes in the project probably need a look too. A test should start a non-editor build in a temporary working directory and check that ExternalSounds is created and read as a real subfolder there.